The archive search strategies no longer build against the updated business-layer contracts. The position and record lookups now return their results through out-parameters, seek positions live in the business layer, and alert flags use the renamed filter values. The strategies need to compile again and keep the same search behaviour.

In this strategy base, the fragment-collecting loop calls _positionSearchStrategy.GetNextPosition(TrackId, searchBeginPosition, ref resultFragment) and stops when it returns false. The contract probably now declares that parameter as out, so the ref call no longer compiles. The fix is to pass resultFragment with out. The loop still breaks on false, so the iteration logic stays as it is. Because the value passed in no longer matters, I should check that nothing relied on an incoming value, and probably drop any leftover initialisation. Sibling strategies need the same kind of fix: Model.HasRecord moves to out recordRange, and the alert strategy's fragment factories now take an explicit SeekPosition.Begin.

SeekPosition appears to be defined in more than one namespace now. Rather than fully qualify every use, I add a using alias, SeekPosition = garvito.ngp.BusinessLayer.SeekPosition, in each strategy file. That clears up the ambiguity once per file. The alert-flag check also has to compare against EventFilter.All and EventFilter.None instead of AlertFlagType. A test should check that the collected fragments and how the loop ends are the same as before. It should also check that alert fragments still start at the beginning of their recording.